Several private helpers in the Windows firewall adapter are still named as if they run PowerShell, and one comment in the set-enabled path says its log level follows "the PowerShell outcome". The work itself appears to go through netsh, and in some paths COM, so anyone reading logs or tracing a failure is pointed at the wrong backend. The helper names, and the local naming and comments around them, should say what each path really uses. Behaviour, results and log message text must stay exactly as they are.

The public adapter methods each pass their work to a private static helper. Upsert and the display-name upsert call UpsertRuleViaPowerShell. Remove-for-app calls RemoveOurRulesForAppViaPowerShell. Remove-by-names calls RemoveRulesByNameViaPowerShell. Set-enabled calls SetRulesEnabledByNameViaPowerShell, keeps its result in a local called `ps`, and has a comment saying the log level follows the PowerShell outcome. The remove-by-names helper starts with TryResolveRuleNamesForNetshMutation and returns a Backend string and a FailureKind. That does not fit a PowerShell-only path. The names have probably fallen behind the code.

I want each name to describe its own path, not swap one blanket label for another. Upsert and set-enabled become "ViaNetsh". Remove-for-app becomes RemoveOurRulesForAppViaComAndNetsh, because I expect it to list rules through COM and delete them with netsh; I still need to read its body to confirm that before I commit to the name. Remove-by-names carries a Backend field that reports which mechanism acted, so tying it to one tool would mislead again. I call it RemoveRulesByNameInStages. Rewriting the comments and leaving the names alone would not fix anything, because the names are what show up at call sites and in stack traces.

This is a rename only. The adapter is a partial class spread over several files, so every declaration and call site has to change together. The compiler will catch any I miss. Set-enabled also gets `ps` renamed to `result` and its comment now says netsh. I keep the log message keys and the return tuples as they are, so nothing that parses the diagnostic output notices the change. I should also search the repository for "ViaPowerShell" and "PowerShell" in case tests, reflection or documentation refer to the old names.

Since behaviour should not move, the existing adapter tests are the check. Upsert, remove-for-app, remove-by-names and set-enabled should return the same Success, Message and count values as before, and emit the same INFO or WARN diagnostics. For remove-by-names, a failed backend result should still come back unsorted with its own lists, Backend and FailureKind.